Three reward dialogs (FirstKillDlg, LordLevelUpDlg and FierceBattleDlg) each keep their own copy of the same reward row: an item-info class holding name key, image, atlas, count and kind, plus a grid item that draws the icon and "name x count". The copies can drift apart. These rows should share the battle reward row so that all three dialogs look and behave the same, with their behaviour unchanged.

GridItem_FirstKill binds a Components enum made of Sprite_Item and Label_ItmeName. In SetGridData it casts obj[1] to FirstKillItemInfo and returns if that is null. Otherwise it looks up the atlas through AtlasManager and sets the sprite only if the atlas exists. It then formats the label as the translated name followed by " x " and the count. GridItem_Challengelist and GridItem_FierceBattlelist repeat this body word for word, and all three info classes declare the same five fields. The battle reward row already exists as GridItem_BattleRewardItemlist with BattleRewardItemInfo, so I derive from those instead of writing a new shared base. That removes the fields, the enum, BindControls and the drawing code from each subclass.

I keep the typed _info field and its cast after base.SetGridData, because the dialogs probably read it. The base row still needs a check: it should draw from obj[1] as BattleRewardItemInfo, with the same null guard, the same atlas-null tolerance, the same format and the same control names, or the existing prefabs stop binding. The UnityEngine and ValtaNix usings are no longer needed here. A test should give each dialog's grid one info object and confirm the sprite and the "name x count" text match what they were before, including when the atlas is missing.